The native handle structs and release helpers behind the zone, room and element weak references have opaque names like LongBlockEightB and ReleaseBhnLink. Nobody can tell which handle belongs to which reference type. They should carry names that say what they hold, so the lifetime code can be read and checked.

Today the zone weak reference stores its native weak pointer as a LongBlockEightB* in m_weakPtr. Its cleanup frees it through Module1.ReleaseBhnLink(weakPtr, 1u) only when the pointer is non-null. The room and element references follow the same pattern with LongBlockEightC/ReleaseBhmLink and LongBlockEightE/ReleaseBhr. All three structs are identical 8-byte blocks, so the names are the only thing that tells them apart, and they tell the reader nothing. The fix is a pure rename: NativeZoneLink, NativeRoomLink, NativeElementLink and matching Release*Link and Release*LinkOnly helpers. Layout and behaviour stay the same.

I could merge the three into one shared link type, but keeping them separate preserves the type checking that stops a room pointer from reaching the zone release. Every caller has to move together: the struct definitions, the constructor casts from NewProxyLink, the Module1 helpers and the three weak-reference classes. While I'm in there, other opaque blocks such as ColorCell and NativeBlock31/34 get descriptive names too. A build plus the existing weak-reference lifetime tests should confirm nothing changed. In particular, the null check should still make deletion idempotent.